The scanner command can be set in two places today: per profile in the OMR settings dialog (stored with the profile's HOMRS settings) and in app.ini's [OMRSettings] scanCommand, with the profile value winning. The scanner is attached to the machine, not to a school profile, so this doubles the configuration and lets profiles disagree. The scanner should be configured once, through app.ini only, and the OMR settings dialog should stop offering a scanner field.

Right now getScanCommand takes a LauncherProfile. It opens the HOMRS registry key through OMRSystemInterface.getRegistryKey, reads scanCommand, and closes the key. If that value is empty or whitespace, it falls back to parsing app.ini beside the executable with IniParser, then trims the result. So scan needs the profile only to find the command. I want the single source to be the [OMRSettings] scanCommand setting, read through DBInterface.getSetting with an empty default and still trimmed. I think that helper already covers the app.ini lookup, so I can drop the hand-built IniParser path, but I should confirm it reads the same file and section. Once the registry read is gone, the lp parameter is unused, so I am removing it from both getScanCommand and scan. That also removes the Microsoft.Win32 import from this file.

The ripple is wider than this file. The OMR settings form loses its scanCommand textbox. It can then become a thin subclass of a shared send-settings form that handles only the password and the automatic send. Every caller of scan(lp, …) has to drop the argument, and I still need to find them all. The behaviour of an empty command stays whatever scan does with "" today. Tests can no longer set the scanner command through the settings form. The profile helper now writes only the encrypted interface password. Scanner tests should set the command through app.ini instead, and they should confirm that a leftover registry scanCommand is ignored.